A connector's Direction defaults to Auto, but the connection code only treats connectors as usable when they are InOut, In or Out. Connectors left at the default are probably skipped. Unset connectors should work in both directions, and the direction names should say plainly what they mean.

Right now the loop over list.OfType<IConnector>() keeps a connector only in three cases. It is InOut, or it is In and this end is the connection's Sink, or it is Out and this end is the Source. The Direction dependency property in Connector defaults to ConnectorDirection.Auto, and none of those checks covers Auto. So a connector whose direction was never set is probably never picked up here. Auto also seems to be used for the connector's side ("the side from which connections leave"), so the word means two different things.

I'll rename the direction values to Undirected, Input and Output, and make Undirected the default. An unset connector then matches the both-ways branch. Adding Auto to the existing condition would be a smaller fix, but it keeps the muddled names. The Sink/Source pairing stays as it is. Every other use of In, Out, InOut and Auto as a direction, including XAML and serialized values, still needs a search. A test should check that a default connector is found from both ends, while an Input connector is found only from the Sink end and an Output connector only from the Source end.